The "try us out" state drifts out of sync with what is saved. When a user presses Try Us Out on the parent or child customize-experience screen, or later signs up or logs in, the flag changes only in memory, so the stored isPressedTryUsOut preference keeps its old value. It should read 1 after a Try Us Out press and go back to 0 after a successful login or signup. That way the saved state, and anything restored from it such as the logout and home buttons, matches what the user actually did.

In ShowAllScreens, the signup-for-parent paths, the two login paths (email login and choose-login-option) and the two Try Us Out handlers for parent and child customize screens all assign isPressedTryUsOut directly. Each then calls LockImagesStatus and/or SaveIndex. A plain field assignment never reaches PlayerPrefs. So the "isPressedTryUsOut" key, which the tests already read and expect to be 0 at one point, probably keeps whatever was last written elsewhere. Pressing Try Us Out on the parent screen and then logging in with email is the sequence where the stored value and the in-memory flag visibly disagree.

Instead of adding a PlayerPrefs.SetInt next to each of the six assignments, I want a single TryUsOutCheck(bool) method. It sets the field and writes the key as 1 or 0. Each site then makes one call, and the in-memory and persisted values cannot be updated separately again. I still need to check whether such a helper already exists and what else it touches. I also need to look for other direct assignments of isPressedTryUsOut elsewhere in the class and route them through it too. The call stays in the same place as the old assignment: before LockImagesStatus(true) on the login and signup paths, and before SaveIndex on the Try Us Out paths. That way the ordering relative to the saved screen indices does not change.

The test should drive the real messages. After sending PressTryUsOutOnCustomYourExperienceForParent, the key should read 1. After sending LogInWithEmailSuccessfull, it should read 0 again, and LogoutButton should still be active. A similar check on the child Try Us Out handler would be worth adding later.